Rink positions are hardcoded as bare numbers in several places. The paddles' starting y of 6 and -6 appears in the goal handling, the bot AI and the scene builder. The puck's restart offset of 1.6 after a goal is typed inline. Changing the table layout means hunting down every copy, and any copy that gets missed would put a paddle or the puck somewhere the rest of the game doesn't expect. I want these positions defined in one shared place, and every reset and placement to use them, with gameplay behaving exactly as it does now.

In GoalEvent, every branch resets the pieces with literals. On a match-ending goal, win or lose, the puck goes to the origin and topClub and botClub go to (0,6) and (0,-6). On an ordinary goal the same club positions are used, and the puck goes to (0,1.6) in one branch and (0,-1.6) in the other. The same 6/-6 pair is repeated in the bot's idle target and in the paddle creation in the scene setup. The bot also compares against that pair with Equals to decide whether to normalise its speed. If one copy drifts, the bot would never treat its home as "home" again.

I'll route all of these through the shared values: yStartTop and yStartBot for the clubs, and yPuckTop and yPuckBot for the puck restart. The other files get the same treatment at the same time. That means the bot's targets and its equality check, the Paddle factory, and the midline test in Puck. A simple negation of one value would be shorter, but separate top and bottom names keep the table free to be asymmetric later, and they read clearly at each call site.

The Vector2.zero resets for the puck stay as they are. The ResetPos flags and everything else in each branch stay untouched, so behaviour should be identical as long as the shared values keep today's numbers. A test should pin down that after each goal branch the clubs sit at the start positions and the puck lands at the matching restart point. It should also check that a bot sitting at its start position is still recognised as home, and that the scene builder places paddles exactly where a reset puts them.